The table deployment code mislabels its counts. The number of rows in TableData is stored as a "column count", and an unused "row count" actually holds the first row's value count. The naming should match what is counted, so the empty-table check and the insert setup read correctly.

Right now `columnCount` is set from `tableItemData.TableData.Count()`, which counts rows, and it drives the early return when no data is present. Then `dataRowCount` is taken from the first row's `Count()`, so it really counts values per row. That value is never used afterward, because `AddSqlParameters` builds the parameters from `tableItemData` itself. The names are swapped, and one of them is dead. I'll rename the first to `rowCount` and drop `dataRowCount` entirely. Renaming it to something like a column count is pointless when nothing reads it.

The comment about values being assigned by position still matters. I'll reword it so it says that `AddSqlParameters` takes the parameter count from the first row. Behaviour doesn't change: the zero-row early return is the same, and the prepared insert command is still reused. A test should confirm that an empty TableData still creates the table with no rows, and that a multi-row insert still populates every row.